In the random-property editor, picking a catalog folder such as 一般属性 instead of an actual property hides the item-type toggles. The ID input, group, grade inputs and name button still show, though none of them has a property to edit. They should hide along with the toggles whenever no property is picked.

Right now the prefab setup for PanelEditorRandomProperty moves only AvailableTypeList under the TabGroup at root/BaiscInfoRoot. Choosing a folder in CatalogTree hides the tab group, so the toggles go with it. IDInput, GroupInput, MinGradeInput, MaxGradeInput and NameIDBtn stay outside the tab group and remain visible. Their edits read the picked property, and with only a folder picked there is none.

I will reparent those parts under the tab group the same way AvailableTypeList is done, in a single loop. That way they share its visibility and I don't add separate show/hide logic. NameIDBtn with its Text probably needs the RealParts treatment so the button is real. In the editor test, after clicking the 一般属性 folder, I will also assert that IDInput is inactive in the hierarchy next to the existing AvailableTypeList check. That pins the behaviour without testing every field.